When the shard agent offers to buy shards, opening the shard panel and then cancelling should sell nothing. It should also use up the offer, so it cannot be reopened until after the next battle. Today, backing out of the shard panel does not reliably behave this way.

In the warband flow, the agent's dialog offers the sale. A click on the character dialog opens the shard panel, which lists every shard. Cancelling from that panel should leave the warband's gold unchanged (500 in this test) and should set canSellShards to false. That stops the player reopening the offer over and over in the same interlude. The cancel path in ShardPanel probably just closes the panel today and leaves the flag set. It is probably simplest to have cancel clear the flag the same way a completed sale would, rather than special-casing the dialog. The dialog-visibility logic in WarbandInfoPanel probably needs a look so that it respects the flag.

The test should pin down three things. Cancelling keeps gold at 500, and canSellShards becomes false. After the test resets the flag to true and calls WarbandInfoPanel.Init again, clicking the dialog still opens the panel, and the shard count label still reads "3". That shows cancelling consumed no shards. The flag is reset only to simulate a new battle, so the existing sale assertions that follow keep working.